When the quota run pushes a candidate out of a major and tries to place them on a later wish, the re-placement uses the wrong ID whenever wish rows store the applicant-file ID (as the THPT import writes them) rather than the admission record ID. The displaced candidate should be re-placed under their own record, keep the correct file code, appear in the major's list, and later passes of the run should still admit people normally.

After the cutoff is raised and the lowest entry is deleted, the code looks up the displaced applicant through the last row of dt_Diem, which was read before the delete. The lookup query joins TS_DH_Dangky_nguyenvong (a) to TS_HS_Xettuyenhocba (b) and selects a.* first and b.ID AS ID_thi_sinh after it. The wish table has its own ID_thi_sinh column, so the result has two columns with that name. When it is filled into a DataTable, the first one probably keeps the name and the second gets a suffix, so reading "ID_thi_sinh" returns the wish row's value, the applicant-file ID (for example 4), not the record ID (104). This only works by chance when the two IDs are the same.

The smallest fix is to put b.ID AS ID_thi_sinh ahead of a.*, so the record ID gets the plain name and the wish column is the one renamed. Spelling out every wish column or renaming a's column would also work. But they touch more of the query, and other code that reads this row by the wish table's column names still needs a look. The test should make the IDs differ by shifting the record IDs by 100. It should have someone displaced and re-placed on their second wish, and then check three things: the major results list the record IDs, the re-placed row carries the right Ma_ho_so and ID_thi_sinh_PA, and a later candidate still takes a free seat.